The observer packet serializer and parser branch on raw kind numbers: 0, 1, the pair 2 and 3, and an upper bound of 5. The sender elsewhere already refers to kinds by name, for example SampleBatch. With bare numbers, a reader cannot tell which branch handles descriptors, sample batches or end markers, and reordering or adding a kind could silently desynchronise Write and Read. The packet code should spell out each kind by its meaning so that both directions visibly agree. The wire behaviour must stay exactly the same.

Today Write and the static reader in MobBridgeObserverPacket compare Kind against literals. Kind 0 writes and reads the prefab, window and effects descriptor. Kind 1 handles the delta-encoded sample list. Kinds 2 and 3 carry only the End float. The reader rejects anything above 5. The class already exposes named kind constants, at least SampleBatch, since the observer sender calls Header(entry, MobBridgeObserverPacket.SampleBatch). I infer from the branches that Descriptor, RecordingClosed, ControlDemand and WatcherGone map to 0, 1 (no, SampleBatch is 1), 2, 3 and 5. I'll confirm each constant's value before swapping, because a wrong mapping would break the protocol without any compile error.

I'm replacing the literals with those names rather than restructuring into an enum or a switch. Kind is compared numerically in the bound check, and the constants already exist and are used by callers. A pure rename keeps the byte layout identical and keeps the diff reviewable. The upper bound becomes WatcherGone, which assumes it is the highest kind. If a kind is added later, that bound has to move with it.

In the same pass I'm tidying the sender. It hardcodes 128 for the batch cap, which I'll tie to MaxFrames so the receiver's count check and the sender's split cannot drift apart. I'll also tie the 1024 bone limit to MaxBones, once I've checked both constants hold those values. The local misleadingly named descriptor in the batch loop becomes batch. A round-trip test per kind should confirm Write followed by Read yields equal fields. It should also check that a kind one past WatcherGone still throws.